Opening a new tab, or switching back to a tab, before any database connection has been made fails. The code passes a missing connection into the model as though one existed. Both actions should work with no connection yet and simply skip restoring one.

When a new tab is being set up with newConnection set, the code copies the driver from tmpPresenter's model. It then calls SetConnection with tmpPresenter.Model.GetCurrentConnection() and asks UserRequestedConnect. The tab-activation handler casts userData to a MainPresenter and also calls SetConnection with that presenter's own current connection. Before the first connection, GetCurrentConnection returns null. SetConnection is probably not written to take null, so it either throws or leaves the model in a bad state. The catch there only handles DbViewApplicationException, so anything else escapes.

MainPresenter.Clone already uses the same pattern: it calls SetConnection only when the connection is non-null. I will guard both call sites that way instead of making SetConnection accept null. That keeps the model's contract unchanged. In the new-tab path, UserRequestedConnect still runs, so the user can still pick a connection. A test should open a tab and switch tabs with no connection and expect no exception. It should also check that an existing connection is still carried over.